Climbing ladders and swimming only respond to movement from controllers that fill in `actualInputMoveDirection`. Agents that set only `inputMoveDirection` stand still on a ladder or in water. Every agent driving the character motor should be able to climb and swim with its normal forward and strafe input.

In `Update`, walking takes its velocity from `inputMoveDirection`, which every agent sets. The water and ladder branches read `actualInputMoveDirection` instead. Swimming uses its `z` and `x` with the camera forward and `tr.right`, and climbing uses its `z` times `climbSpeed`, signed by `CamRot`. An agent that never writes that second field gets no climb and no swim. It probably just stays stale or zero. I could make every controller also fill `actualInputMoveDirection`, but that spreads the same duty across all agents, and the two fields could drift apart. It is cleaner to derive the body-relative input in one place. I rotate `inputMoveDirection` by `Quaternion.Inverse(tr.rotation)`, which puts it back into the body's axes, with `z` as forward and `x` as strafe.

That conversion is only right if agents build `inputMoveDirection` as the body rotation applied to their raw input. This is probably the case, but it is worth checking against each controller. The swim and ladder formulas otherwise stay as they are. A test should hold vertical input against a ladder for a few steps. It should then assert that `onLadder` is set and that the height rises noticeably. It should also keep the existing camera-pitch ladder case passing.